The job-change info controller does not compile. When the focus layer is active and it needs the hero's next-job entries, it reaches the data manager through an `Instance` accessor that `MainDataManager` no longer provides. It should use the accessor that exists, so the hero job-change arrow logic builds and works again.

Right now `HeroJobChangeInfoController`, when `focusLayer` is active and `arrowUpLayer` is set, looks up the hero's current job and its `NEXT_JOB_1`, `NEXT_JOB_2` and `NEXT_JOB_3` through `MainDataManager.Instance.jobData.getJob`. If all three lookups come back null, it returns early. The `MainDataManager` access points across the project are being renamed. Other controllers now call named getters such as `GetCharManager()` and `GetBattleManager()`. This file is the one that should still go through the singleton, which is exposed as lowercase `instance`.

The fix I'm making is the smallest one: change the four accesses to `MainDataManager.instance`. I'm not moving this file onto `GetCharManager().gey`. That would also mean changing `JobInfo` and `getJob` to a different record type, and for this file that's out of scope. The null checks and the early return stay exactly as they are. After the edit I should confirm that `instance` really exposes `jobData`, and search for any other leftover `Instance` references. To test, I'll build the project and open the job-change screen with a hero that has no next jobs, then with one that has next jobs, and check the arrow behaves correctly in both cases.